The analytics events sent through DaDianMap.DaDian are built from generic payload classes whose names are one or two letters, such as bc, bd and be. In the avatar selection dialog it is hard to tell which event a call sends, so reading or reviewing the tracking code means looking each class up. The event classes should have names that say what they carry, and every call site in this dialog and across the project should use them. The fields and values sent must stay the same.

Today the avatar selection dialog reports three kinds of tracking events. Entering the dialog sends a bc built from entrance_type and the default dress part id. Using a suit, choosing "dress_up" and switching a tab each send a bd with an action string and an id. A confirmed purchase sends a be with "buy", the part id, and the currency type and cost from ConfAvatarParts, falling back to 0 when there is no config. The payload classes are generic containers whose field names, such as entrance_type, part_id, action and id, are what reach the analytics side, probably through serialization of the object. The class names themselves say nothing.

I plan to rename the classes rather than add comments at each call or wrap them in helper methods. The shared file already documents each class with a summary, so the name can match that summary: AvatarEntranceEvent, ActionEvent and PurchaseEvent for the three classes used here. Other dialogs use the same classes, and renaming a type breaks every reference to it, so all call sites have to move together. That includes the page, rank, search, square and login events. I also need to search the whole project for any remaining use of the old names.

The main risk is changing what gets sent. I leave the field names, constructor parameter order and generic arguments exactly as they are. Only the type name changes, and the serialized form probably does not include it, though I should confirm how DaDian serializes the object. A good test is to capture the payload for each call in this dialog, for example "buy" with a missing config, and check that the fields and values match what the old classes produced.